The Ghost's bullet damage against offence units is reduced by the wrong defence upgrade. Ghosts are living infantry, like Marines and Ninjas. Yet their bullet damage is cut by the iron-unit defence upgrade, the one that belongs to Tanks and Goliaths. So a player who buys living-unit defence gets no protection against Ghosts, and iron-unit defence wrongly helps against them. Ghost damage should scale with the living-unit defence upgrade in every place it is worked out. Separately, starting a new game does not reset the defence-side steampack state the way it resets the offence one. That state should be cleared on each new game as well.

Right now each OffenceUnitDamagedByDefence*Bullet value is a base number minus an upgrade level times 0.07. Marine, Ninja and Boss bullets subtract LiveUnit_Depence_Upgrade. Tank and Goliath bullets subtract IronUnit_Depence_Upgrade. The Ghost is the odd one out: it also subtracts IronUnit_Depence_Upgrade. A comment in the recalculation block even states this as intended, saying that Ghost and Goliath bullets go by the iron upgrade. The Ghost is a living unit, so that pairing is the bug, and the comment repeats it.

The Ghost formula appears in three places. One is the static field initializer, with base 1.01. The other two are the branches of the recalculation in the method that recomputes these values, with bases 0.8 and 1.01. I swap the upgrade term to LiveUnit_Depence_Upgrade in all three and leave the bases as they are. If any one of them is missed, the value depends on which code path last wrote it. I also rewrite the comment so it says Ghost goes by the living upgrade and Goliath by the iron one. A stale comment would probably invite someone to put the bug back.

I could add a shared helper that pairs each unit type with its upgrade track. That would stop this kind of mix-up, but it is a bigger refactor than the bug needs. Keeping the existing inline pattern keeps the fix narrow and easy to check against the Marine and Ninja lines nearby.

GameInit resets OSTEAMPEC to false, but DSTEAMPEC stays unreset, so the defence-side steampack flag can probably carry over from the last battle into a new game. I'll clear it right after OSTEAMPEC. Other code that reads DSTEAMPEC still needs a look to confirm nothing relies on it surviving a restart. There is also a known edge the comments point out: high upgrade levels can push these values to zero or below. This change neither fixes nor worsens that, since the Ghost now shares the same subtraction as the other living units.

A test should set LiveUnit_Depence_Upgrade and IronUnit_Depence_Upgrade to different levels and run the recalculation in both branches. It should then check that OffenceUnitDamagedByDefenceGhostBullet equals its base minus the living level times 0.07, and does not change when only the iron level changes. A second check should set DSTEAMPEC to true, call GameInit, and confirm it comes back false.